RemoveAt on the wrapped physics param and body material lists does not reliably remove the entry at the index it is given. It fetches that entry and removes it by reference. If the same object also appears earlier in the list, the earlier copy is the one removed and the slot at the index stays. RemoveAt(index) should always remove exactly that slot and shift later entries down, as standard list semantics promise. Callers that track positions depend on this.

Today both RemoveAt methods check that index is within the native count and then call Remove on the object read from that index. Remove matches by reference and takes the first slot holding that reference. That works when entries are unique. With duplicates it removes a lower slot and leaves the one at index untouched, so the list ends up in a different order than the caller asked for. The existing comment in the physics param RemoveAt already admits this.

I want to do the shift inline, starting at index, rather than go through Remove. First I keep the element at index in a temporary. Then I copy each following entry one slot down and write null into the last slot. After that I ask the native side to shrink the count to length - 1. That call can refuse: if getPhysicsParamCount or getBodyMaterialCount still reports the old length, I undo the shift by walking back from length - 2 down to index. I restore the saved element at index and throw OutOfMemoryException, so the list is left as it was. I expect this matches what Remove probably does on failure, but that still needs a look. The range check and its ArgumentOutOfRangeException stay as they are. The stale comment about removing the earlier slot goes.

The sibling list wrappers (physics values, switch params, space determination features, joint materials) have the same pattern and get the same treatment. A test should put one object at positions 0 and 2, call RemoveAt(2), and check that position 0 still holds it and the count drops by one. Another test should remove the last index, which exercises the null-fill path.